When the stored after-open-project load option is missing, empty or not a known name, the options dialog falls back to AllDevices. Opening a project in that case takes a different load. Fresh installs also hit this, since the default stored value is "Ask". The dialog should show the same choice the program actually takes, so users aren't misled about what loads after opening a project.

Right now the dialog starts with Form1.AfterOpenProjectLoad.AllDevices. It then tries Enum.Parse on setting.AfterOpenProjectLoad. A null, empty or unknown name throws, and the value stays AllDevices. The existing comment also says the four radio buttons end up unchecked in that case. My understanding is that Form1 takes EntireProject for such a name, so the dialog and the real behaviour disagree. The user-scoped default is "Ask", which is probably not a member of the enum. That would put every fresh install on the failing path.

I could special-case "Ask" in the dialog. The simpler fix is to make the fallback value EntireProject, matching Form1, and to change the settings default to "EntireProject" so new installs parse cleanly. Existing users with "Ask" or garbage already stored still go through the fallback. I still need to check how the radio buttons are set after a failed parse, so that the right one really shows as checked. A test should cover "Ask", an empty string, null and a valid name, and confirm the dialog's value equals what Form1 uses.